In the geolocation alert, running both Retry and Cancel, or running either one twice, throws an InvalidOperationException, because the alert's result can only be set once. The first choice should decide the result, and any later command on the same alert should be a harmless no-op instead of a crash.

The view model holds one TaskCompletionSource<bool>, _modalCompletionSource, for each alert. RetryCommandExecute sets its result to true and CancelCommandExecute sets it to false, both with SetResult. Its doc comment already admits that a second SetResult throws InvalidOperationException. That can happen when a user double-taps a button or hits Retry and Cancel in quick succession before the view closes. A guard such as a bool flag, or a check of Task.IsCompleted before setting, would work too. TrySetResult does the same thing in one call: the first caller wins, later calls return false without side effects, and it avoids a check-then-set race. So both commands switch to it, and the summary comment changes to say that later commands leave the result as it is.

Callers awaiting the task still see exactly one result. The disabling of commands after the first press may still need a look, but nothing else has to change. A test should run Retry and then Cancel on one instance and check that no exception is thrown and the task's result stays true. The reverse order should leave it false.